In the friend room password dialog, the Cancel and Decision buttons do the opposite of what they say. Pressing Cancel confirms the password, and pressing Decision dismisses the dialog. Players can't reliably enter a room or back out. Each button should trigger its own action.

The attach handler in FriendRoomPasswordDialog picks out each part by its telegram Parameter. For "Cancel" it stores the object in _CancelButton but registers InternalCall_SelectDecisionCallback through LPDNGUI.AddEventTrigger. For "Decision" it stores the object in _DecisionButton but registers InternalCall_SelectCancelCallback. The button fields are correct and only the callback names are crossed, so the fix is to swap the two strings. I won't rename the callbacks or reorder the branches, because the callback bodies presumably already do the right thing for their names. I should still check that nothing else compensates for the swap, for example other code that treats _CancelButton as the confirm button.

A test should attach the Cancel and Decision parts to the dialog through SendMessage with those Parameters, click each one, and check the result. Cancel should close the dialog without sending the password. Decision should submit what was entered. It should also confirm that the panel still appears once all three parts are attached.